The ball's lob always aims at Brazil's goal, even when the last AI player to touch it is marked as Argentina. Both the distance-based lob trigger and the lob's height and timing are measured against GolDoBrasil. So an Argentine player near the German goal either never triggers a lob or gets one sized for the wrong goal. The lob should be measured from the goal that the last-touching AI is attacking: the German goal for Argentina, Brazil's goal otherwise. Tests should cover both sides.

Right now both DistanceBasedPula and Pula in PulaProGol compute their distance with Vector3.Distance from the ball to GolDoBrasil only. DistanceBasedPula triggers a lob only when that distance is under 15. Pula picks lobHeight and lobTime from distance bands, for example a flat band below 18 and the 40-unit case peaking at 7 over 1.6 s. Nothing looks at which side the last toucher plays for, so an Argentine attacker is judged by its distance to the wrong goal.

The smallest fix is to choose the target goal where the distance is computed. If UltimaAITocada is set and its argentina flag is true, the target is GolAlemao. Otherwise it stays GolDoBrasil. The null check on UltimaAITocada matters, because the ball can be lobbed before any AI has touched it, and in that case the old behaviour should hold. I could pull the choice into a helper, but two identical call sites are cheap to keep inline. The band thresholds stay the same, so only the reference point moves. I'll reword the comment in Pula to say "the target goal".

In the tests, the existing theory on lob height and time gets a trailing optional argentina parameter. The current rows keep running against Brazil's goal. A new row, 20 units out with peak 2 and time 1.2, places the ball relative to GolAlemao with the toucher set to Argentina. The within-15 fact becomes a theory over both sides. It pins the strict boundary: at exactly 15 the ball stays non-kinematic, and at 14.9 it turns kinematic. The ball is positioned relative to whichever goal is being targeted.